When the transfer engine collects a module's data declarations, it leaves out the real DataDeclaration nodes. Variables and PERS data such as "num count" or "tooldata tool1" never reach the lookup. Each declaration of a module should be keyed by its type and name, so transfers can match them.

The method that builds the declaration dictionary takes the children of the "DataDeclarations" collection from the parsed module's AST. It then filters on the node value. The first Where keeps nodes whose Value is not "DataDeclaration", which inverts the intent. The actual declaration nodes are dropped, and any other nodes in the collection go through the later steps. Those steps are the check that a node has at least four children, the name-based Distinct, and the key built as "type name". The comparison simply needs to be equality. I'm not restructuring the pipeline: the child-count guard, the case-insensitive dedupe by name, and the case-insensitive key comparer all stay as they are.

One edge case remains. Two declarations with the same name but different types are reduced by Distinct before ToDictionary runs, so the first one wins and there is no duplicate-key throw. A test should parse a small module with a VAR num and a PERS tooldata plus a PROC. It should call the non-public GetDataDeclarations and assert that the keys are exactly "num count" and "tooldata tool1".